The sound toggle's state is inverted. On a fresh install the volume is full but the toggle shows off. Pressing it to turn sound off leaves it showing on, and after a restart it still shows on while the game is silent. The toggle should show on exactly when sound plays, on a first launch and after a restart.

Separately, going back to a screen while it is still sliding out can leave that screen hidden or off-centre instead of showing it.

In SettingsBtn the start-up code sets SoundBtn.isOn to audioLevelNum == 0. Yet the comment says a missing key defaults to 1, and setValue(1) gives full volume, so a fresh start shows the toggle off while sound plays. The change handler has the matching inversion: when isOn is true it stores and applies 0, which silences the game. I'll flip both places so that stored 1 means on. That keeps the existing saved default meaning "sound on", instead of changing the PlayerPrefs default. The test currently asserts the wrong state. It should check that the toggle is on at volume 1 after entering Level1, that pressing Sound stores 0 and silences, and that the toggle reads off both then and after Start() again.

For screens, Disappear starts an exit tween, and that tween keeps running if Appear is called before it finishes. It probably then deactivates the screen or moves it off. Both Appear and Disappear should call LeanTween.cancel on the gameObject first. A test should leave a screen, play 0.1s, return to it, and check that it is active and centred at Screen.width * 0.5f.